A few spots in the custom controls have small readability blemishes. Card's border rectangle writes its inset as 0.5f in one place and .5f in the other, and StatusLight wraps its DPI-scaled gap in redundant parentheses in two places. These are cosmetic tidy-ups: rendering and layout must stay exactly as they are, but the code should read more consistently and be easier to scan.

In Card's paint routine, the rounded rectangle that keeps the one-pixel border inside the client area is built with an x inset of 0.5f and a y inset of .5f. The two values are equal, so the mismatch is purely visual, but it makes a reader stop and check. I'll write both as 0.5f. In StatusLight, the width calculation and the text rectangle both use ((int)(10 * Dpi)) for the gap between dot and text. The outer parentheses do nothing, because a cast already binds tighter than + or -, so (int)(10 * Dpi) evaluates identically. I'll drop them and keep the inner parentheses, since those make the cast apply to the product rather than to 10 alone.

Nothing about behaviour changes. The subtraction in the text rectangle's width still subtracts the whole cast result, because casts take precedence over binary minus. This is part of a wider pass that also inlines one-use locals in the camera and balance-row code, and those should likewise be equivalent rewrites. No new test is really needed. Existing layout or snapshot checks on StatusLight's computed Width and on Card's border drawing should pass unchanged, which confirms the edit is cosmetic.